When writing a command file fails, for example because the path is locked or unwritable, the save loops forever. Every exception is silently swallowed and the write is retried. A failed write should instead reach the caller after a single attempt, so the problem becomes visible and the program does not hang.

Both write paths wrap the write in a `while (!done)` loop. They normalize line endings in `newCommands` and call `File.WriteAllText`, and a bare `catch { }` discards any failure. If the write keeps failing, `done` never becomes true, so the thread spins indefinitely and nobody learns why. The comment even states the intent to retry and swallow everything. The fix is to rethrow from the catch in both places. The loop then runs exactly once: it either sets `done` or propagates the exception. I considered removing the loop and the try entirely, which would be cleaner. Rethrowing is the smallest edit and keeps the structure intact, so I prefer it. The comments need rewording because retries no longer happen.

Callers probably do not expect exceptions from these saves. They still need a look to decide whether to catch and report. A test should point `filepath` at a read-only or locked file and assert that the call throws rather than hangs. A second test should check that a normal write still produces content with platform newlines.